The certificate-reading code that walks CMS signers still casts each signer and its SignerID by hand, and it pulls in a collections namespace just for that cast. Since the BouncyCastle API already hands these out with proper types, the loop should use them directly and the unused usings should go, without changing which certificates are found per signer.

Right now the loop over containerStore.GetSigners() takes each item, already typed as SignerInformation, and converts it again with `as SignerInformation`. It then converts signer.SignerID with `as ISelector<X509Certificate>` before passing it to cms.GetCertificates().EnumerateMatches. That cast is the only reason Org.BouncyCastle.Utilities.Collections is imported. With the generic API, GetSigners() probably already yields SignerInformation, and SignerID can probably go straight to EnumerateMatches. The `as` casts add nothing, and if one ever failed it would surface later as a null dereference rather than a clear error. I'll name the loop variable signer, pass SignerID directly and drop the import. The same cleanup goes on elsewhere: a stray `out id` becomes a discard, and unused usings are trimmed in another file.

The behaviour must not change. It is still one CertificateInfo per matched certificate, so a signer can appear more than once, as the comment says. A test should sign data with several signers and check that the count of results and the certificates matched to each signer are unchanged.